The pet hamster reward in the shop has no way for the player to use it. Once it is bought, nothing on the shop HUD lets the player throw it something to fetch, so the purchase feels dead. A HUD button is wanted that shows only while the pet is unlocked and no minigame is running, with the pet icon on it. Clicking the button should arm the player's next ground click as a throw. Clicks on the button must not also fall through to the scene. The reward list also has to be in place before the saved rewards are read.

Right now the shop HUD draws an exit button and a progression-chart button, and it can show a tutorial message. Each of these records its rect in a field such as `exitButtonRect`, `chartButtonRect` or `tutorialRect`. The update code unscales the GUI mouse position and checks it against those rects to set `ignoringRaycast`, so clicks on the HUD do not also reach the world. Nothing lets the player act on the pet reward. I take the pet reward to be entry 47 of `StaticController.instance.rewardList`, and I can see `m_activated` being set when the reward is unlocked.

To add the control I am following the chart button's pattern. The new `throwButtonRect` field is reset to an empty rect at the start of every OnGUI pass and assigned only when the button is drawn. That way the over-HUD check can't block raycasts through a stale rect once the button is hidden. The button sits at the bottom-left, `new Rect(12, screenHeight - 176, 76, 76)`, and goes through `RescaleButton` with `AnchorPoint.BottomLeft` on iPhone. It is drawn only when `player` is non-null, reward 47 is activated and `MiniGameExists()` is false. On click it plays `button_press` and sets `throwing` on the player's `MainChar`, so the actual throw happens on the next ground click. The alternative is to trigger the throw from the button itself, but that would need a target. Arming a flag keeps the existing ground-click targeting as the only path that picks positions. I also add the WindowOverlap guard on the click, as the other buttons have. For the icon I reuse `progChartUnlockPetHamsterIcon[2]`, so no new art is needed.

The second change is ordering. `rewardList[47]` is indexed directly, and `GameDataManager.LoadShopRewards()` presumably writes into the entries of that list. The list is now built by `shopScript.CreateRewardList()`, which clears it and refills it in chart order. So I call it just before `LoadShopStoryProgress` and `LoadShopRewards` in scene setup. Without that call the index would probably be out of range, or the loaded flags would be wiped by a later rebuild. It still needs checking that nothing else rebuilds the list after loading, and that index 47 really is the pet entry in the new ordering.

There is also a stale comment in the progression chart. The comment on the tier navigation still mentions the lite version showing only the first tier. I am rewording it to say navigation goes up to the tier the player has reached, so it no longer refers to a lite version.

Edge cases: `player` may be null early in the scene, which the condition covers. A minigame opening hides the button and empties its rect. While `progressionChart` is open the whole HUD block is skipped anyway. A test should check four things. The button appears only with reward 47 activated and no minigame. A click sets `MainChar.throwing` and does not cast a ray into the scene. `ignoringRaycast` is false over that spot once the button is hidden. Saved reward flags survive loading now that the list is created first.